The game is tied to Windows: its custom borderless window is set up by treating the game window as a WinForms Form, and it references XNA GamerServices. Neither is available on Linux, so the game cannot build or run there. I want it to run on Linux with the same window behaviour as now. The window has no border. Dragging with the left mouse button moves it. The small minimize button near the top-right corner still minimizes the window. This matters because the game draws its own window controls, so losing any of them leaves the window stuck.

Right now `Initialize` gets a `Form` through `Control.FromHandle(this.Window.Handle)`, keeps it in `MyGameForm` and sets `FormBorderStyle.None`. In `Update`, while `moveFlag` is set, it puts the form at `Cursor.Position` minus `moveOffset`, which uses global screen coordinates from WinForms. The click handler checks the region from 360 to 375 in X and 10 to 25 in Y, and it minimizes by setting `MyGameForm.WindowState`. All of this depends on `System.Windows.Forms` and on a window handle that is a real Win32 HWND. Neither holds under an SDL-backed desktop runtime, and the GamerServices namespace has no counterpart there either.

The framework's own window object already covers most of this. `Window.IsBorderless` replaces the border-style call. `Window.Position` replaces `Form.Location`. With those, the `Form` field and the WinForms import can go. I'm also dropping the GamerServices using. I believe nothing in this file uses it, but the project still needs a search to confirm no other file does. Minimizing has no managed API. Under the SDL backend, `Window.Handle` is probably the SDL window pointer, so I'll P/Invoke `SDL_MinimizeWindow` on it directly rather than pull in another windowing library.

Dragging needs rethinking because I no longer have a global cursor position. `mouseState` is relative to the window, and `moveOffset` holds the window-relative point where the drag began. So the new position is the current `Window.Position` plus the difference between the current mouse position and `moveOffset`. That keeps the grabbed point under the cursor. Each move also changes what "window-relative" means on the next frame, but the formula stays correct because it only adds the remaining delta. With the fixed timestep at the current `TargetElapsedTime`, this runs often enough to look smooth.

The import names `libSDL2-2.0.so.0`, which ties the minimize call to Linux. On Windows it would need `SDL2.dll`, so the library name probably needs some mapping if Windows builds still matter. If the handle is not an SDL window under some other backend, the call would be wrong, so this only fits the SDL desktop target. The hit-test bounds for close, minimize and the other buttons stay as they are.

A test should check three things. First, the window starts without a border. Second, pressing and dragging moves the window by exactly the distance the cursor travels, without drifting or jumping on the first frame. Third, clicking inside the minimize region minimizes the window, while the close region still exits. It should also confirm the game starts on Linux without a missing-library error.